Two music problems need fixing. First, the music's volume sits below where the options sliders say it should be, because the clip's base volume is applied twice. The level should simply be the clip's faded volume times the music and master settings. Second, when tension rises during the last bar of the calm theme, the cross fade to the tense theme starts at once instead of waiting for the loop to come back to its start. Transitions should land on bar boundaries so they sound musical.

In MusicManager's Playing state, Volume.DefaultValue is set to BaseVolume, so the Volume value already fades toward BaseVolume. At the end of the update, though, mult is OptionsMusicVolume times OptionsMasterVolume times BaseVolume, and it multiplies that faded value. BaseVolume is counted twice. I will drop it from mult so the output is the fade times the two user settings. The existing music volume test hardcodes the old squared figures, so I will update its expectations to 0.4 and 0.1 and rename it to state the rule it checks.

The cross fade gate is CrossFadeTime >= 0 && audio.time >= CrossFadeTime. SetupForCrossFade picks the next bar boundary. When the switch comes in the clip's final bar, that boundary wraps to 0. Since audio.time is never below 0, the gate is true at once and the fade starts mid-bar. I will bound the check so that playback must also be within one PrimarySegment.BarLength past the boundary. A boundary of 0 then only fires once the loop restarts. Mid-clip boundaries still fire as soon as they are passed, because playback reaches them inside that bar. I prefer this to special-casing zero, which would also need its own wrap handling. One edge case still needs a look: if a frame stalls for longer than a bar, the window could be skipped, and the fade would wait for the next loop.

The new test builds up to a switch near the end of the 32 s clip. The comment places it at 30.6 s. The test then samples audio across many frames at the fastest speed. It checks that after "Setting CrossFadeTime to 0" the tense source is still reported as stopped until "Starting cross fade". It then checks that ThemeTense begins at a loop time of 0.167, which shows the fade started right after the restart.